In the routine that computes Fd for the outer cage, the hydraulic diameter sits in a variable whose name reads like a modified annulus height. It sits next to `An_mod_hTotal` and `OuterCage_h`, so readers misread it. The name should plainly say "hydraulic diameter" so the Fd formula can be checked against the comments.

The routine converts `OuterCage_circumference` from mm to m and then sets `An_mod_h = 4 * OuterCage_area / OuterCage_circumference`. The comment above it says this is the hydraulic diameter, and for a circular cage it equals the cage diameter. Fd is then `An_mod_h / Dj_Mod`, and the comment there calls Fd the ratio of hydraulic diameter to equivalent jet diameter. The name `An_mod_h` suggests an annulus or modified height, much like `An_mod_hTotal` and `OuterCage_h` declared beside it. Someone could easily swap them or think Fd uses a height. I'm renaming it to `Dh`, the usual symbol, so it reads like the comments. I'm not touching the surrounding variables or the math.

This is a local rename only: the declaration, the assignment and the Fd division. I still need to check the rest of the method, including the multi-stage branch for `cageTypeID == 101`, for any other use of `An_mod_h`. Behaviour stays the same. A test should confirm Fd stays unchanged for a circular and a multi-stage cage.